The web page's content instructions cannot reach loaded scene content today. When the page asks for a method on a named piece of content, nothing happens. Interactions raised by scene content should also reach the page's JavaScript, so that page and content can talk both ways.

The player class already has an InteractionRequest(contentName, categoryName, methodName, parameters) method that finds loaded content by path, but no incoming page message calls it. The shared MessageManager raises InteractionRequestReceivedEvent when the page sends such a request, so I'll have the player subscribe in OnEnable and unsubscribe in OnDisable. A small handler forwards the arguments and drops the calling object. Tying the subscription to enable and disable means a disabled or destroyed player stops taking requests and is not kept alive by the singleton. Hooking it up in Awake or Start would leave that subscription dangling. One thing to check is that MessageManager.SharedInstance exists before this player's OnEnable runs.

For the other direction, the controller that already listens to VisibilityChangedEvent should also subscribe to SceneContentInteractionEvent, and drop it at the same point. It should forward each event to JS through ForwardMessageToJS, passing content.FullPath, so the page sees the same path it would use to address that content. A test should send a request naming content that is loaded and confirm the method is invoked. It should confirm that nothing is invoked once the player is disabled. It should also check that a content interaction comes out in JS with the right path, category and event name.